Two failures in the GIF wizard need fixing and covering by tests. When a frame's picture file has been deleted from disk and the user scrolls back to that frame, the picture panel keeps a bitmap that has already been disposed, so the next repaint fails as well. And when the finished GIF cannot be written, for example because a folder already has the chosen file name, the "Error" message box is raised from the background worker instead of the form's own thread. Both should behave properly and be pinned down by tests.

In the picture panel, setting a new picture disposes the old BackgroundImage but leaves the reference in place. If loading the new file then throws, as it does when the file is gone, the panel still points at a disposed bitmap and its OnPaint fails. I am not trying to swallow the load error itself. The scroll is still allowed to throw. What I want is for the panel to let go of the old image at once, so nothing disposed is left to paint. The test goes into the existing add-text walkthrough. It moves the slider to frame 2, deletes frames[0]'s file, moves back to 1 and expects OnScroll to throw. Then it raises OnPaint on the panel with a Graphics from a small bitmap and expects no exception.

For saving, the catch around the FileStream write builds a MyMessageBox and shows it from the worker thread, as its own comment admits. That dialog should go through Invoke so the form's thread owns it. To force a write failure without touching permissions, I create a directory named taken.gif in a fresh folder and generate with the name "taken". The existing-file check before the write probably looks only for files, so the directory gets through to the FileStream, and opening it fails. The test hooks the MyMessageBox. It records whether InvokeRequired is false and captures the caption, expecting "Error". It closes the box through Invoke. It also checks that Generate still lands on page 10.

Both the new create test and the trial test need the same four steps to reach the create page. So I am moving those steps into a shared helper next to Generate and using it from the trial test too. I am also wrapping the FileStream in a using block so it is closed even when the write throws.